A 401 from the gateway on a request with no body, such as fetching the constituent summary, does not go through the normal error handling, and the caller should get the Unauthorized response back. Failed token fetches should also look like ordinary failed responses, so the Refit setup needs no special case.

Today `JsonSettings` installs a custom `ExceptionFactory`. The token-fetching handlers build their own `HttpResponseMessage` on failure without a `RequestMessage`, and Refit's default factory will not accept that. The removed comment says `ViewModelBase` reads a missing request as an ended session. The session-error check in the view model also reads `apiResponse.RequestMessage.Content`. For a body-less request that `Content` is probably null, so a plain gateway 401 on a GET probably ends in a null dereference instead of normal error handling. I could add more null guards around the factory, but the better fix is at the source: each synthesized 401 in the auth service should carry `req`.

Once every response has its request, the custom factory is no longer needed, and `JsonSettings` can go back to a plain `RefitSettings` with the Newtonsoft serializer. The check then reads `messageRequest.Content` and treats a null body as empty text. The existing test that expects a refused token to announce an ended session rests on the old missing-request signal, so I replace it with one that returns a token and answers the summary call with 401. It should assert that `CallServerHandleErrorsAsync` returns `Unauthorized`. I still need to check whether the ended-session path through `UnauthorizedLanribexMessage` behaves as intended under the new responses.